End-to-end test helpers are buried inside individual test files: the alice session fixture lives beside the session tests, and the SAML test hand-rolls the browser's form posts. Other end-to-end tests need them too, so they should be reusable from one shared place.

Right now the AliceSession fixture is declared inside the session tests' file. It creates a TestClient, signs in with the local provider as alice, disposes the client if sign-in throws, and otherwise disposes it in Dispose. SessionTests uses it through IClassFixture<AliceSession>. Meanwhile the SAML sign-in test opens its own HttpClient and posts sam's credentials to the identity provider page. It then scrapes the form action and the SAMLResponse value with regexes and retries the post to the consumer in a WaitFor loop. Any other test that needs either piece would have to copy it.

I plan to move AliceSession out as it is, into shared end-to-end support, so SessionTests keeps compiling against the same type. The SAML browser step becomes a call on client.Hosts that takes the provider, username and password. That shrinks the test to a synchronous method and drops its HTTP, regex and form usings. The behaviour has to stay the same: the test should still reach the "connected" view with sessionDetails.username equal to "sam", including when the consumer is not yet ready for the first post.